The error log and org structure output have two problems. First, the timestamps in the error log come out wrong, or fail entirely, whenever the machine's culture does not read dates as day/month/year, for example en-US. Second, the placeholder org structure row used for rooms without a department says "No Department". That row should instead match the "No Room Controller" label those rooms are written with.

CurrentErrorTime formats DateTime.Now as "dd/MM/yy HH:mm" and parses the text back with Conversions.ToDate to drop the seconds. The parse uses the current culture. Under a month-first culture, day and month swap, which gives the wrong date or throws once the day is past 12. The existing comment already admits the dd/MM/yy dependency. I'd rather not pin the parse to a fixed culture. A cleaner fix is to build the value straight from the parts of DateTime.Now, using year, month, day, hour and minute with the seconds set to zero. That truncates to the minute with no string round trip.

Separately, when missingControllerFlag is set, the placeholder org row ends in "No Department". The room rows point at "No Room Controller", so the placeholder has to match, and the comment on the flag should say the same. The existing test that checks the placeholder line needs the new text. I also want a test that runs under en-US and checks that the error log contains today's short date followed by a space. That pins the date to today under a month-first culture.